Every wave class passes the same integer to the native wave routines, but each override of MySendWaveDataToFortran gives that argument a different name: numSteps, pointCount, lastUniqueId, minCycleConstraint. Several of these names, and some doc comments, misstate what the value means. The parameter should be named consistently across the wave classes so that callers and readers know what they are passing.

In StokesSpohWave, the last argument of wave_stokesv_spoh and of the MySendWaveDataToFortran override is called numSteps, which suggests a step count. Across the wave classes, the same override slot and the trailing native argument also appear as pointCount, lastUniqueId and minCycleConstraint. RegularWave's comment goes further and says the native call takes the last unique id and returns the next, so callers have to thread the result. The shared meaning seems to be which wave number the data is stored under. I'll call it waveIndex everywhere.

This is a rename only. The position and type of the argument stay the same for both the P/Invoke declaration and the override, so marshalling does not change. I'll keep the doc comment about the tolerance local being passed by reference. I'll also update RegularWave's comments that promise unique-id threading. A test should confirm that the index handed to MySendWaveDataToFortran reaches the native call unchanged. Callers that chain return values are still worth checking.